Several local names in the SolidWorks agent code say the wrong thing about the values they hold. In the centered rectangle path, a point in millimeters is named as if it were in meters. The bit flags passed to reference-plane creation are called a display style. A spline call also has a cast that is probably redundant. Matching names elsewhere are wrong too, such as a radius labelled as milliseconds. This misleads anyone who is checking unit conversions or API arguments. The names should describe the real units and meaning, and behaviour must not change.

In the centered branch of rectangle creation, the code builds a second corner from `parameters.Corner1` plus half the width and height. Those inputs are millimeters, and the code then passes each coordinate through `MmToMeters`. Yet the local is named `corner2PointMeters`, so it reads as though meters are being converted to meters again. Renaming it to `corner2PointMillimeters` makes the conversion read correctly. In the reference-plane helper, the value passed as the first argument to `InsertRefPlane` is a set of constraint bits: the base `1 << 3`, with `1 << 8` OR'ed in when `reverse` is set. Calling it `displayStyle` hides what the API does with it. I'll rename it to `firstConstraint` and adjust the comment so it speaks of first-constraint flags, keeping the note that reverse only adds a second flag on top of the base one.

The spline path casts `parameters.Points` to `IList<SolidWorksSketchPoint>` before calling `BuildSplinePointData`. The declared type of `Points` is probably already compatible with that helper's parameter, so the cast adds noise. It could also mask a type mismatch at run time instead of at compile time. I'll drop it and let the compiler confirm the types line up. If it doesn't compile, the property type or the helper signature needs a look rather than a restored cast.

The same kind of mislabelling shows up in related code, and I'll fix it together. `radiusMilliseconds` becomes `radiusMillimeters` in the circular pattern. In face lookup, `namedBodyFaceCount` becomes `namedOwnerFaceCount` and `featureBody` becomes `edgeBody`. In the planar-face selection code, `facePrefix` becomes `ownerName` and the `mark` loop variable becomes `index`, with its summary updated to match. None of this should change behaviour. The existing tests for rectangles, reference planes, splines and face selection should pass unchanged, and a successful build is the main check that the dropped cast was redundant.